The total stage count, 43, is hardcoded in several places in GameManager: the ending-story check after the last clear and the next-stage advance logic. If stages are added or removed, these spots must all be found and edited by hand, and any that are missed break the ending or the progression. The count should come from one shared definition.

Right now GameManager compares the selected stage against the literal 43 in three places. One is the clear handler: when GetSelectStage() equals 43, it resets the selection and goes to the ending story. The other two are in the next-stage routine: its outer guard that GetSelectStage() + 1 <= 43, and its final else-if that maps the remaining global numbers onto Section.Chaos. The 43 is just the sum of the section sizes 8/8/8/8/6/5 from the comment. I'll replace all three with StageManager.TOTAL. StageManager already owns the selected stage, so that is probably where the total belongs, if it exists there. I still need to check that TOTAL is defined on StageManager and equals 43.

The per-section offsets in the mapping, such as stage - 8 - 8 - 8 - 8 - 6, stay literal. So TOTAL only removes the end-of-game number, not every section size. The comment that says "43 in all" will drift if TOTAL changes. A test should confirm that clearing stage TOTAL triggers the ending, that stage TOTAL - 1 advances to scene "6_5", and that nothing advances past TOTAL.